When a step of a test run fails, for example because the source file is empty, the application carries on as if the run had succeeded. The form stays locked and a half-finished report window stays open. The user should get the error message and a usable form back.

Today travail_RunWorkerCompleted runs whether DoWork finished or threw. It goes straight to opening the source file from informations["Source_adresse_fichier"] and then compares it with the erroneous and corrected outputs. If a step threw, those output files were never written, so opening them probably fails again here, or the report is built from missing data. Meanwhile SplitSource, MainContenair and Run_Test stay disabled and the progress indicator stays visible. The fix is to check e.Error first. In that case I re-enable the three controls, hide avnacement, close fenetre_rapport and set it to null, show e.Error.Message in a MessageBox titled "Erreur", and return. Handling the error here, rather than wrapping each step in DoWork, covers every failing step in one place.

A test should run hamming84 with "Pourcent" on an empty text file. It should assert that a modal box titled "Erreur" appears, that Run_Test is enabled again, and that no Rapport child remains. The helper that watches for that box currently relies on Application.Idle, which Mono does not raise in a modal loop run inside DoEvents. It needs to poll with a timer instead.